DatumLineDisplay has no constructor, so nothing in the scene can create a display for a datum line. A constructor is needed that takes the datum line and the scene, sets the display colours, and brings the display up to date right away, so datum lines can be drawn and selected.

The class already declares colour fields: light, dark, their pinned variants, red and green, plus the selection colour. It also has the datumLine field and an UpdateHit override. Nothing assigns those fields yet, so the class cannot be built into a working display. I'll add a constructor taking IDatumLine and GraphicsScene. It checks both with Argument.IsNotNull, stores the line, and fills the colours. The base is white in both states, the core is grey or black when pinned, and the sketch plane's X and Y axes are red and green. Selection is a translucent green, alpha 80, like a datum point's halo.

The constructor ends by calling Update(scene.HostWindow), so the display is valid the moment it is constructed rather than on the first paint. A null scene is rejected before that call. A test should pin down the null-argument checks and the colour assignments, including that the pinned dark colour is black.